The property value validation helper fails on input it should handle. LREAL properties cannot be range-checked: their default limits do not parse back, and the range check handles limits only with float precision. An address with a non-numeric or empty part throws instead of being reported as invalid. A string type with no length in parentheses throws when its length is checked. I want LREAL values checked against the full double range, bad address parts reported as invalid, and types without a declared length treated as unlimited, so that validation reports problems instead of crashing.

Today the LREAL limits are built with double.MinValue and double.MaxValue formatted with the plain invariant ToString. That default format can give "1.79769313486232E+308", which is rounded up past the largest double, so parsing it back fails. The range check makes this worse. It reads both limits through ConvertStringToFloat, so even a limit that parsed could not hold anything beyond float range. REAL and LREAL therefore share one float-sized comparison, which is wrong for LREAL.

For the limit strings, I switch LREAL to the "R" round-trip format so the text parses back to exactly double.MinValue and double.MaxValue. REAL stays as it is. Its float limits already parse with Float style, and the comment should describe the two cases separately. For the comparison, I parse the limits with ConvertStringToDouble, which the value already goes through. Then, when the base type is not LREAL, I cast the limits to float. I could add a separate LREAL branch, but that would copy the whole range check. Casting keeps one path and should give REAL much the same limits it had before, probably the same values as a direct float parse. The known quirk stays: for REAL, a value just past float.MaxValue still parses as a double and is reported as OutOfRange, and the comment should still say so. The LREAL test is a case-insensitive Contains on BaseType, which matches how the type strings look here. It needs a look if some other type name could contain "LREAL".

The address normalisation splits into four parts and calls int.Parse on each. A non-numeric or empty part, for example from "192.168..1", throws FormatException and escapes to the caller. I use int.TryParse with NumberStyles.Integer and the invariant culture, and return string.Empty if any part fails. The unchanged tail still rebuilds the address, so "010" still becomes "10". I need to confirm that callers treat the empty result as invalid. It reads that way, but it still needs a look.

VerifyLengthOfStringExceededLimit takes the text between the first '(' and the next ')'. A type with no '(' or no closing ')' throws inside Substring. I guard the block so it runs only when the value is non-empty, '(' exists, and the ')' comes after it. Otherwise the method reports that the limit is not exceeded, treating the type as having no declared length. A non-numeric length inside the parentheses can still throw. I leave that alone and keep the comment saying so, rather than guessing at a fallback length.

Other code may need follow-up. ConvertStringToFloat may no longer be called anywhere once the range check uses doubles. I should check its other uses before deciding whether it stays. I also need to look at other places that format or parse double limits, in case they use the default format too.

Tests should cover several cases. An LREAL property with default limits should accept an ordinary large value, such as one beyond float range, and report nothing. For REAL, a value just past float.MaxValue should still be OutOfRange, and one inside range should pass. For addresses, a non-numeric part and an empty part should both come back invalid without an exception, and "010" parts should still be stripped of leading zeros. A string type with no parentheses, and one with only an opening '(', should both report no overflow instead of throwing.